When a new filter is added, OnAfterAdd gives it a random IdFiltro from the first four bytes of a fresh Guid. If those bytes read as int.MinValue, the add fails with an OverflowException. The key should always come out non-negative without throwing, so that adding an entity never fails this way. The same fix is wanted in every entity that generates its key like this.

Right now IdFiltro is Math.Abs of BitConverter.ToInt32 over the Guid's first four bytes. Math.Abs(int.MinValue) has no positive result, so it throws OverflowException. The odds are roughly one in four billion per add, but when it happens it breaks an ordinary insert. The same expression sits in the OnAfterAdd of many entities: TcsPerfil, TcsFiltro, the TcsUsuario types, and TcsGrupoLayoutArquivo. All of them need the same treatment, and their comments need to stop mentioning the exception.

The options are to catch the overflow and draw again, or to clear the sign bit with & int.MaxValue. Masking has no exception path, always gives a result in 0..int.MaxValue, and still takes its value from the same four random bytes. It maps negative values differently from Math.Abs. The comment's worked example changes from 2147483632 to 16, so I have to update it. Zero is still possible, and keys are still not checked for collisions; this change does not address either. A test should show that bytes 00 00 00 80 produce 0 without throwing, and that 10 00 00 80 produce 16.